The forms no longer compile against the current iUtility library. Its picture-form type enumeration now uses short member names. The picture box zoom and selection enums have also changed. The form designer and the size-change drag logic still refer to the old names. The file also imports the iMap, iAPI and iNet namespaces, which it does not use. I want the main form to build again with each tool type handled exactly as before. The input, output and binary picture boxes should start with a usable zoom and pointer selection instead of neither.

The designer section sets up four iPictureBox controls: ipbInputImage, ipbOutputImage, ipbBinaryImage and ipbBinaryOriginal. Each one gets iEnum.SelectType.None and iPictureBox.EmZoomMode.None. Further down, the size-change handler switches on FType over six iEnum.PictFormType members: AffineLiner, AffineNN, CrossConvolution, HighPassFilter, LowPassFilter and MedianFilter. For each it pushes an int array into FToolForm.Update. The two affine cases pass four slots, -1, -1, width and height. The four filter cases pass three slots, -1, width and height.

The build breaks because the library's naming has moved on. The sibling forms already expect short PictFormType members such as WARP, PS, TEX, LS1, LS2, SSO and SSI. They also expect EmZoomMode.Normal and EmZoomMode.Fit in place of Actual, MODE_NORMAL and MODE_FIT_BOTH. The other forms are being moved over at the same time, and this file has to follow. For the switch, the six current names correspond to RC, PL, SC, CS, SSO and SSI. I keep the same order and the same array payloads, so the four-slot calls stay on RC and PL and the three-slot calls stay on SC, CS, SSO and SSI. The comment about affine tools taking four slots and filter tools taking three still describes the layout, so I leave it as it is. The short names say much less than the old ones, so I will check the mapping against the enum definition rather than guess from the letters.

For the picture boxes, I don't think a None zoom or selection value is what these controls should start with. It probably no longer exists in the enums either. The rest of the form sets ZoomMode to Normal whenever the scale combo box holds a valid number. So Normal is the sensible designer default and matches the runtime path. SelectType.Arrow gives a plain pointer, which suits ipbOutputImage because its MouseDown, MouseMove and Paint handlers drive the drag. I set all four boxes the same way so they look consistent across tabs. I considered leaving the designer values alone and setting them at load time, but the designer is where the initial state belongs, and splitting it would invite drift.

The imports of iMap, iAPI and iNet look unused in this file, and that is probably why they can go now. mibeVio, iUtility and torvaLio stay. Before dropping them I will compile to confirm that no type in the partial class still resolves through one of those namespaces.

Other places also need to agree. The zoom-scale handlers that set Actual, the WndProc path that compares against WM_KEYDOWN and WM_KEYUP, and the tool dialog that switches on PftSquareToSquareOut and PftSquareToSquareIn are all being brought in line. That dialog now uses a static import of iUtility.iEnum. The window-state lookup keyed on the lens types needs a look too, so the saved WindowState settings keep landing on the same forms. Any remaining references to the old enum names elsewhere in the project will surface as compile errors, which makes them easy to sweep.

For testing, the key check is that every tool type still sends FToolForm.Update the same array shape it did before. RC and PL should receive four elements with -1 in the first two. SC, CS, SSO and SSI should receive three elements with -1 first. I would also check that each picture box comes up with Normal zoom and Arrow selection. Choosing "Fit" in the scale box should still switch all four boxes to Fit, and a numeric scale should return them to Normal.